Deleting a load fixture does not work. The confirmation prompt offers Delete and Cancel, but the fixture is never removed, even when the user confirms with Delete. Confirming with Delete should remove the fixture, and Cancel or closing the dialog should leave it untouched.

The handler calls MessageDialogService.ShowDeleteCancel, with Cancel as the prominent button, and then checks whether the result equals CustomDialogResults.Yes. A Delete/Cancel dialog probably never returns Yes, so the branch that notes the index and deletes the fixture can't run. The mismatch is between the result value and the dialog type. The fix is to compare against CustomDialogResults.Delete, and the comment that says "YES" needs to change to match. Switching to ShowYesNo is the other option, but it would change the wording and button emphasis users see, so I'll keep the dialog and fix the check.

Any other result, including Cancel and a dismissed dialog, should still fall through with no change. Another file has the same kind of bug: a ShowYesNo result is compared against Cancel when it should be No, so that gets fixed too. Other callers of these dialogs are probably worth a look. A test should stub MessageDialogService to return Delete and check that the fixture is removed, then stub Cancel and check that it stays.